The ColorDataToColor tool still calls the SQL helpers through the MySqlHandler.Current instance, but data access now goes through the static handler API. The tool should read Collection-type Merkmale and write the colour updates through that static API so it stays consistent with the other tools.

The tool builds a SelectBuilder for MerkmalBase rows whose DataType equals MerkmalDataType.Collection. It maps them with MySqlHandler.Current.SqlExecuteMapAll and then runs a Parallel.ForEach. For each item it builds a Color from the first three bytes of item.Data and writes it back with MySqlHandler.Current.SqlExecuteNonQuery and an UpdateBuilder. Elsewhere, for example in DBPicToFIlePic and the new editor code, the execute methods are called statically on the handler type, so the instance-style calls here no longer match the way data access works now. The fix is to call SqlExecuteMapAll and SqlExecuteNonQuery on MySqlHandler directly and keep the select, the byte handling and the update as they are.

I leave the MaxDegreeOfParallelism expression as it is. It still reads MySqlHandler.Current.ConnectionCount, and I probably need to confirm that this property is still there after the move. Concurrency on the static calls inside the parallel loop should behave the same, but that needs a look. A quick run against a test database should show the Collection rows read back and each colour written once.